When a library error interrupts FoE status polling, the polling stops and the status is cleared, but whoever started the operation never hears that it ended. Callers waiting for completion can hang. An error that kills active polling should report a connection-error finish to them.

In the error branch where the library error is not MMC_LIB_OK, the code takes syncRoot and calls TmSyncStop. It sets FOEStatus to null and calls _foeStatus if it exists and _started is true, then clears _started. Nothing tells the consumer the operation has finished. The normal completion path probably goes through RaiseOnFinish, but this failure path skips it, so listeners waiting on the finish event are left waiting.

I'll note whether polling was active by checking whether _tm is non-null before TmSyncStop. Then, after leaving the lock, I'll call RaiseOnFinish with _hndl, _type, Error.ConnectionError and true. Raising it outside the lock avoids re-entrancy or deadlock if a handler touches this object. Gating on the captured flag means a repeat error after polling has already stopped does not raise a second finish. A test should force a library error during active polling and assert exactly one ConnectionError finish, and no finish when polling was not running.